Several methods in the grid HTML export walker, including walk, walkHeader, walkFooter, rowsWalk, headerWalk and detailWalk, start by copying this into a local (RSGridWalker self = this) and then make every call through that alias. The alias adds nothing. It clutters the methods and makes readers wonder whether self might ever point at a different walker. I want these methods to call their own members through this directly, with no change to the HTML produced, the accessor trimming, the data-context swapping or the contextWidth handling. The same cleanup is going on in related walker and layout classes.

Right now each of these methods in RSGridWalker declares RSGridWalker self = this and routes instance calls through it, calling walkHeader, walkFooter, detailWalk, headerWalk, rowsWalk, the single-cell walk overload, walkIntoPageHeader, walkOutOfPageHeader, getTopLine and getBottomLine. Field access is already inconsistent. The same methods touch this.data, this.contextWidth and accessor directly. So self is only a second name for the receiver. It is never reassigned and never handed to anything that could keep it.

Since self always equals this, swapping one for the other is purely textual. Virtual dispatch is unaffected: calling through a local of the same static type or through this resolves to the same override. Argument evaluation order is unaffected too, because the call sites keep their argument lists unchanged. For example, detailWalk still computes getTopLine and getBottomLine before passing them to rowsWalk. Inside rowsWalk and headerWalk the nested walk calls keep the same border arguments in the same order, so the header/footer reversal of innerLines stays exactly as it is.

I could move further, for instance by dropping the explicit this. prefix or by tidying the mixed indentation and tab use nearby. I will leave those alone. The point of this pass is to get rid of the alias while keeping calls visibly qualified on the receiver, matching what the sibling classes get: RSIterWalker, RegionDraw, GridCellLayouter and GridNodeImpl. Those use the same pattern under other names, such as me and _lgch__this, and are being cleaned up the same way. Touching whitespace or comments would make the edit harder to review and is not the goal. The existing comments describe behaviour that does not change, including the pairing of walkIntoPageHeader and walkOutOfPageHeader and the footer edge index createFooter(detailRows.size() - 1), which is -1 when there are no detail rows. They stay as they are.

The edge cases I care about are the stateful ones. walkHeader and walkFooter save this.data into oldData before walkIntoPageHeader replaces it, and restore it only when isPage is true. detailWalk overwrites this.data for each row and restores it after the loop. rowsWalk and headerWalk save contextWidth, change it per column, and reset it afterwards. All of these already act on this, and self was the same object, so removing the alias cannot introduce a state leak. I just need to make sure I don't reorder anything while editing.

Beyond this file I should search the project for other self = this, me = this and _lgch__this = this aliases in the same style. The goal is consistency, so anything left behind would undercut it. I also need to confirm that, once the locals are gone, nothing else in these methods still refers to self. The compiler will catch any leftover reference, so a clean build is the first check.

For tests, nothing new is needed beyond what should already exist. The HTML export of a grid with a normal header, page header, detail rows, page footer and normal footer should produce byte-identical output before and after. A grid with zero detail rows is worth covering because it exercises the createFooter(-1) path. A check that the data context after walk equals the one before it would confirm that the page-header swap is still undone.